Across the UI code, positions, scales and colours are written out as literal constructor calls, such as a zero vector built component by component or a white colour built from four ones. In ModelBox the model reset, the selectBottomPart slide tweens and the upgradePart reset all spell out zero vectors by hand. This is noisy and inconsistent with code that already uses the engine's named constants. The goal is a readability cleanup: express these standard values through the built-in constants, with no change in behaviour or animation.

ModelBox builds zero vectors literally in four places. When a spawned model is parented under modelListContainer, its localPosition is reset with a new Vector3 of zeros. The selectBottomPart localPosition tweens in both quality branches end at a zero vector written out in full. upgradePart's localPosition is reset the same way. Right next to these lines the code already uses Vector3.one for localScale. So the file mixes two styles for equal values, and the literal form makes readers check each component to confirm it really is the origin.

Vector3.zero gives exactly the same value as new Vector3(0,0,0), so swapping it in changes no behaviour. HOTween reads the end value when the tween is created, and Vector3 is a struct, so passing the static constant cannot alias any state. I use UnityEngine.Vector3.zero in the tween calls so the qualified style of the neighbouring arguments stays intact. I leave non-trivial literals, such as the modelInfoTran target (0,-255,0), the aoteJiazhu positions and Quaternion.Euler(0,180,0), as they are, because those carry real layout meaning and no constant fits them. The other UI boxes probably get the same sweep for Vector3.one and Color.white. Any change in those files that alters actual values, not just their spelling, needs a separate look.

No new logic comes into this file, so no unit test is needed. A quick manual check is enough: open the model box in both quality modes, confirm that selectBottomPart still slides back to the origin, and confirm that spawned models and upgradePart land where they did before.